Mail lists and full mails are carried by separate model types, so the list getter, callbacks, UI mail service and cache keep converting or duplicating between them. The model should use one mail type everywhere, with shorter folder lock-status names, so cached lists, opened mails and drafts share data.

Right now the mail list getter builds MailHeader objects from the tenth element of the JSON reply, reading Id and Unread by position. When the reply says the requested folder is locked, it returns an empty MailHeader list and a single placeholder Folder with the Id from folderInfo, an empty Name and LockedStatus set to FolderLockStatus.FolderLocked. The callback types and the UI mail service dictionaries are also typed on MailHeader. With the model moving to a single mail type, this getter has to construct that type instead. The locked branch has to use the renamed enum member Locked. The parsing itself, including positional indexes and the empty Name, stays as it is.

Every consumer has to move in step, or the build breaks: the callback's Mails and MailHeaders, the UI service collections, and probably the cache handler. Tests should pin down that a saved header list survives a round trip through another CacheHandler with FromFull, Flagged and similar fields intact. They should also check page ordering and that a fresh first page drops mails the server no longer has.